On the holiday list page, adding a holiday on a day the domain already has fails without a word. The database refuses the row, but the insert form closes and the grid just looks unchanged, so the user cannot tell whether the save worked. This goes for both lunar and Gregorian holidays. When an insert is refused, the form should stay open with what the user entered, and the user should get a clear message that the holiday could not be added. Without that, users are likely to retry or assume their change was saved.

Today the grid's command handler reads the insert form's controls and calls InsertHoliday for a lunar holiday or InsertHoliday2 for a Gregorian one. Both open a connection, call Mcsp.McHolidayInsert and catch SqlException with an empty block. When the database refuses the row, which is probably a uniqueness rule on the domain's days, the exception is swallowed. The handler has no way to learn it failed, so the command goes on as normal and the form closes. The empty catch is the root cause.

I want the least invasive fix. Both helpers will return bool: false from the SqlException catch and true after the finally block. The connection is still closed in finally on both paths. In the handler, a false result calls one shared helper, ShowInsertError, so the lunar and Gregorian branches report failure the same way. That helper sets e.Canceled on the GridCommandEventArgs to keep the insert form open with the user's input. It then registers a startup alert with ClientScript. The text comes from a new resource string, Resources.ErrorMsg.HolidayInsertFail, which still needs adding to the resource file. I pass it through HttpUtility.JavaScriptStringEncode so quotes or line breaks in a translation cannot break the script.

I considered rethrowing the exception or letting it bubble to the error page. That would throw away the user's input and show a generic failure for what is really an ordinary validation case. I also considered checking for a duplicate in code before inserting. That duplicates a rule the database already enforces and leaves a race open. Catching the refusal where it already happens and turning it into a result keeps the database as the single authority.

One edge case: every SqlException now reads as "could not be added", including connection faults, not just duplicates. That message is still accurate, just less specific. The comment on InsertHoliday names the duplicate-day case as the expected cause. The test should post the same Gregorian holiday twice, "Founding day" on 4-20. The first post should list the holiday. The second should return a page containing "The holiday could not be added", which confirms both the refusal and the message. A lunar duplicate goes through the same helper and could be covered the same way.